When a user edits a part's name in the cut list table, then validates it and leaves the table, the new name should carry back into the cabinet assembly. The renamed part should appear under the typed name, and the old name should be gone. Edits made in the table should not be lost when the user leaves it.

The cut list flow runs through CreateCutListTable, ValidateCutListTable and UpdateAsmbyFromCutList on the recognizer. The table holds a block of material rows and then the part rows. From the table's shape, the part rows probably start at CabMats.Count + 4, with one trailing row after them, and column 1 holds the part name. The sync back to CabAsmbly has to read that name cell for each part row and write it onto the matching CabPart. Otherwise a user's rename silently disappears when they leave the table. Before I change anything, I need to check how UpdateAsmbyFromCutList maps each row to its part, whether by row order or by name. If it matches by name, a renamed row would fail to find its part, so the mapping has to use the row's position or some other stable key.

The test I'll write builds two panels and opens the table. It overwrites the first part row's name with "Top Shelf", then checks that validation passes and that after the update CabAsmbly contains "Top Shelf" and no longer contains the old name. Validation also has to accept a free-text name and not reject it.